Skill damage and other evolve-based stats read their bonus from `PlayerData.Instance.EvolveStats` using keys from several different enums: `EvolveTypeEnum` in the skill attack bases, `UnitStats` for cooldown and debuff power, and `EvolveBuffTarget` in the character book. Evolve bonuses should come from a single consistent set of keys. That way each skill-damage, cooldown and stat bonus is looked up by the same identifier everywhere. It also keeps the character book display in agreement with the numbers used in combat.

In this skill attack base, the value used for fix and hybrid attack ways is scaled by `EvolveStats(myID, (int)EvolveTypeEnum.skillFix, _isPvp)`. The value used for percent and hybrid is scaled by `EvolveTypeEnum.skillPercent`, and the current- and max-HP-percent ways use `EvolveTypeEnum.skillHpPercent`. Each is applied as a percent bonus, value plus value times stat times 0.01. Other places key the same lookup through `UnitStats` or `EvolveBuffTarget`. Because the key is just cast to int, a lookup keyed by the wrong enum still compiles and silently returns whatever bonus happens to sit at that integer. That is probably how mismatches creep in.

I'll switch every call here to `EvolveBuffType`, using `skill_FixDam`, `skill_PerDam` and `skill_HpPerDam`. I'm changing only the key; the bonus arithmetic stays as it is. I considered leaving the per-file enums and only fixing their numeric values, but that keeps several parallel definitions to drift. The same edit is needed in the debuff attack base, in the cooldown base (which becomes `skillCooltime`), in the debuff power for poison and dot, and in the character book, so that the displayed base-plus-bonus matches combat. I still need to check that `EvolveBuffType`'s integer values match what `EvolveStats` indexes. A test should give a unit one known bonus per skill type and confirm that fix, percent, hybrid and the HP-percent ways each pick up only their own bonus.